The power sheet loaders (BaronVampireBreathPower, TeleportPower, BaronLightningPower, BaronTremorPower, BaronImpPower, AvoidancePower, StabPower) loop over each section's children with a variable named `node2`. The name says nothing about what the loop does. The loop variable should say that it stands for a candidate effect node, so the XML parsing reads clearly. Loading behaviour must stay exactly the same.

In BaronVampireBreathPower's loader, the "Prepare" and "Breath" branches walk `node.ChildNodes`. Each branch checks whether a child's `Name` equals `EffectSheet.TagName`. If it does, the branch assigns `EffectSheet.CreateFrom` of that child to `prepareEffect` or `breathEffect`. If a section has more than one matching child, the last one wins. The inner variable `node2` is an unclear name. It sits right next to the outer `node`, which makes the code harder to read. The same pattern is repeated in the other power sheets. I am renaming the variable to `effectNode` everywhere so the files stay consistent.

I am deliberately not factoring the repeated loop into a shared helper. That would be the neater structure, but it widens the change beyond a naming cleanup, and I want this edit to be a pure rename. Because it is only a rename, nothing observable should change. Existing tests that load these sheets from XML should keep passing. That includes the last-match-wins case and sections with no effect child, where the field stays unassigned.